The test that checks a client's invoices are listed and the checked ones' XML is shown is unreliable. The listing now groups by the client's RFC under CFDI 4.0 but by series in versions before 3.3. The test inherits whatever CFD version the stored configuration has, so it can fail for reasons unrelated to the feature. It should run deterministically under CFDI 4.0.

The test starts Facturak with admin credentials and then saves a comprobante that has a fresh UUID and an RFC built from it. It never says which CFD version is active. Whether the invoice appears under the client depends on that version: with CFDI 4.0 the list goes by the client's RFC, and before 3.3 it goes by series. A database left on an older version by a previous run or another test probably makes the lookup by RFC miss.

I'll set the configuration explicitly before creating data. First I make sure the Facturak book structure exists through CLS_Book.VerifyBookStruct, so that GetGeneralConfig has something to read. Then I set CFDVersion to CFDI40 and save. Saving is not enough, because code that reads the global gGeneralConfig would still see stale values, so I also reload it with CLS_GeneralConfigBAL.LoadGeneralConfiguracion. I don't restore the old version afterwards; other tests that depend on a version probably need the same pinning, and that needs a look. The test should then show the invoice listed under its RFC.